The label manager and several other scripts still depend on the Boo and UnityScript runtime helpers. They use late-bound property access, coercion, runtime string addition and a length extension. We want these scripts to compile against UnityEngine and the standard library alone. Behaviour must stay the same: labels spawn per mesh vertex, each with a "V" number text and its vertex position. Dropping the dependency makes the code easier to read and keeps the project buildable without those runtime assemblies.

Right now labelManager waits two seconds and then reads the MeshFilter's mesh. It does this through UnityRuntimeServices.GetProperty plus RuntimeServices.Coerce, sizes the label array with Extensions.get_length on mesh.vertices, and sets the labels component's text and pos with RuntimeServices.SetProperty and op_Addition. None of this needs late binding. MeshFilter and labels are concrete types, so I can use GetComponent<MeshFilter>().mesh and GetComponent<labels>() and assign text and pos directly. The array length becomes vertices.Length, and the text becomes "V" + v. That concatenation gives the same string as "V" + v.ToString(). I'm choosing typed access over keeping the string-named property lookup because the compiler will then catch a renamed field on labels. That assumes labels exposes text and pos as a string field and a Vector3 field, which I should confirm. The MeshFilter requirement stays as it is; a missing filter still fails at the mesh read. The viewport spawn point and the raw-vertex pos are unchanged.

The same cleanup runs through the other scripts. Colliders, BulletPool and LoadSave swap op_Addition and get_length for plain + and .Length. The tunnel mesh builder moves from Boo.Lang to System.Collections.Generic. Once no Boo or UnityScript references remain, the imports can go. A test should check that one label is spawned per vertex with text "V0", "V1" and so on, and that each pos equals its vertex.